The code that builds the post parameters is littered with redundant casts. It converts the date and time spinner values through an explicit decimal cast before going to int, wraps integer literals in int casts, and computes the friends-group allowmask through a throwaway local. It works but is noisy and hard to read. I'd like it tidied so the intent is obvious and the values sent are unchanged.

Right now the branch that takes a manual date reads yearUpDown, dayUpDown, hourUpDown and minUpDown with a double cast, first to System.Decimal and then to int. The month comes from monthUpDown.SelectedIndex plus one. These controls are probably NumericUpDown controls, whose Value is already a decimal, so the inner cast does nothing. A single int cast gives the same truncated result. In the security switch, "allowmask" gets (int)(1), which is just 1. The custom-group case shifts (int)1 left by the group index into a local named mask and then casts mask to int again before adding it.

I'll drop the redundant casts and inline the shift. The allowmask for case 3 becomes 1 shifted left by (int)fgBox.SelectedValue, and the local goes away. Keeping the local would also be fine, but it is only used once. The cast on fgBox.SelectedValue has to stay, because SelectedValue is object-typed and shift operands must be int. The only edge case is a non-integer SelectedValue, which fails the same way before and after. The only thing to confirm is that the parameters keep the same boxed int type. A test should check that the year, day, hour, minute and allowmask values match what was sent before.